The popup text box that shows a message has a right-click menu item labelled "复制(隐藏)" (copy and hide). Today it only hides the box and nothing reaches the clipboard. It should copy the selected text, or the whole text when nothing is selected, and then close the box. Closing the box with the menu, Enter or Escape should also release it, not leave it behind. Separately, sorting the list by the "system" column orders rows by name length instead of by the system name.

Right now the menu item's Click handler does one thing: it removes showmsgtextBox from the Controls of (MyParentControl as Form). The comment above it says outright that the clipboard is untouched, so the "copy" in the label does nothing. The Enter and Escape cases in the key handler also just remove the box. Neither path disposes the text box or the ContextMenu cm. A new box and menu are probably built each time a message is shown, so each one leaks.

For the copy, I take SelectedText when SelectionLength is above zero and the full Text otherwise. That fits the label and the earlier note about selecting text with the left button and copying with the right. I skip Clipboard.SetText when the string is null or empty, because SetText throws on empty input. I also rewrite the comment so it matches what the handler now does. For cleanup, I don't want to dispose the box or cm from inside their own event handlers, because the menu or key handling may still be on the stack. So I remove the box at once and dispose both later through this.BeginInvoke. The same deferred dispose goes into the Enter and Escape cases.

The "system" sort key lambda returns SystemName.Length.ToString(). That is a string of digits, so it sorts neither by name nor by true numeric length. I change it to return SystemName itself and keep "0" for null. A test should check that copying with a selection puts only the selection on the clipboard. It should check that copying with no selection puts the whole text there, and that an empty box doesn't throw. It should also check that rows now sort alphabetically by system name.